The agenda window has three behaviours that nothing checks today, and each could lose a user's work or mislead them. First, after an agenda CSV is renamed from the file combo box's context menu, closing the window with its close box and answering No to "Save Changes?" must leave the renamed file on disk with its rows intact. Second, pressing Save when no agenda file is loaded must write nothing and must not show "Agenda File Saved.". Third, Cut Column and its Undo must save the agenda without damaging accented text such as "Café". I want these pinned down so they cannot silently break.

This test class already drives Form_Agenda through real WinForms controls. It looks them up by name with Find<T>, answers dialogs with Answer<T>, and builds the project under m_sProject with a CF\text folder. The existing agenda tests check saved CSV content with string assertions on the file text. Building the form takes a lot of setup: a ListView and a Text opened on the project, EvreBexSettings with Agenda_LastCSVFileLoaded, a Devices, and six empty FileEntry lists. Then the form has to be shown and the message queue pumped. Three new tests will need that same setup, so I will put it in one private helper that takes the last-loaded file name. Each test then says only what it cares about.

The rename case is the riskiest. A renamed agenda probably has no backup copy. If closing without saving restores or deletes files based on a backup, the renamed file could disappear. I will write an agenda file, load it, and answer the FormRenameFile dialog by typing "Agenda_Two.csv" and clicking its OK button. Then I fire ToolStripMenuItem_FileRename from the combo box's ContextMenuStrip. Closing is the awkward part. Setting DialogResult to Cancel and calling Close copies what the close box does. But the "Agenda Table Changed" prompt may be a modal MessageBox rather than a form that Answer<T> can reach. So I hook Application.Idle, look for a visible open form with that title, unhook, and set its DialogResult to No. Whether the prompt really shows up as an OpenForms entry with that exact Text still needs checking against how Form_Agenda raises it. The assertion is that the renamed file still contains the "101","Hello" row.

For the empty-save case I create the form with an empty last-loaded name and click button_SAVE. Two things must hold: label_Status must not read "Agenda File Saved.", and the CF\text folder must contain no files. Checking only the label would miss a stray file written under some default name. Checking only the folder would miss the false success message. So I check both.

For Cut and Undo, the point is encoding. If any save path writes with the wrong encoding, "Café" comes back mangled. I write it with File.WriteAllText, which uses UTF-8, load it, and set the grid's CurrentCell to the first cell. The cut and undo menu items are private fields with no control name I can Find, so I reach them by reflection with NonPublic and Instance binding. The undo item is probably disabled until the grid's right-click enables it. I enable it by hand to copy that step instead of simulating a mouse event. After the cut the file must still contain "Café". After the undo it must contain the full "101","Café" row again, which shows the column came back and the text survived two saves.

Each test disposes the form with a using block so windows do not leak between tests. The file assertions run after disposal where that matters, as in the rename test, so any save-on-close work has already run. I am not changing any production code here. If a test fails, that is the signal to look at the matching path in Form_Agenda, not something to hide in the test.